Several test classes each carry their own private copy of the same small helpers. These are a way to store a profile in a save slot as the game stores it, a way to find the running GameManager, and a way to read the clip a character's sprite is playing. The copies have already started to drift: the level-selection tests have a narrower profile helper that only takes a level count and always writes to the first slot. The suite should have one shared version of each helper that every test class uses, so fixes and behaviour stay the same everywhere.

In the profile tests, a private static StoreProfile builds a fresh Profile and calls Create. It then records each named item and marks the given number of levels finished from the first one on, using i / 5 + 1 and i % 5 + 1 to walk worlds and levels. Toys and secrets are handled the same way. It saves to the slot with MPSaveProfile and flushes MPPlayerPrefs. The level-selection tests hold a near-duplicate that only does levels and always saves to slot 0. Alongside this, BossTests and DialogTests each define a Manager() that casts FindObjectOfType(typeof(GameManager)). InGameTests and DeviceTests inline that same cast in their Paused helpers, and LevelTests has its own Clip reading the tk2dAnimatedSprite's CurrentClip name. None of this is wrong, but it is copied about and already diverging.

The static TestGame class already holds shared setup such as Boot and Load. These helpers belong there as public statics. I move the richer, profile-tests version of StoreProfile over unchanged, with slot, levels, toys, secrets and a params items array. A level-only variant would just be a special case of it. The level-selection tests then call it as StoreProfile(0, levelsFinished, 0, 0), which writes to the same slot 0 their own helper used. The loop bodies and the save call are kept exactly as they are, so every stored profile comes out the same as before.

In this file, I delete the private StoreProfile and qualify the four call sites with TestGame. The remaining lines stay as they are: slot 2 with 7 levels, 3 toys and 2 secrets for the title-screen percentage check, slot 0 with a "Donut" item for the overwrite prompt, slot 1 with 3 levels for Continue, and slot 0 with 2 levels before the user change. Elsewhere, Manager() and Clip() move to TestGame. The boss, dialog, in-game, device and level tests switch to TestGame.Manager() and TestGame.Clip(). Inside TestGame I write UnityEngine.Object explicitly so the name does not clash with System.Object.

No new test is needed, because this is a pure refactor. The existing assertions already pin the behaviour. These include "Level 07" and "23%" on the third slot, the prompt before overwriting a used slot, and Continue opening on the first unfinished level. All of them should pass unchanged. Any other test files still carrying local copies probably need a look as well.